MessageStore leaks its native store interface. Disposing it frees only the entry ID, so the COM reference is never released. Also, Uninitialize shuts OLE down before MAPI even though MAPI may still hold COM objects. Disposal should release everything it owns, exactly once, and shutdown should run in the proper order.

Right now MessageStore.Dispose only checks pEntryId, calls NativeMethods.FreeEntryId on it and resets it to null. The pIMessageStore pointer is never released, so every store we wrap keeps a reference alive. I'll release it in the same unsafe block with Marshal.Release on the pointer cast to IntPtr. Then I'll set it to null, following the existing null-check-and-reset pattern so that a second Dispose call does nothing. I'll release the interface before freeing the entry ID. The ID is a separate allocation, so the order between the two shouldn't matter. The class summary and the inline comment both say only the entry ID is freed, so I'll update them to match. I should still check whether any caller releases the store pointer itself, since that would now cause a double release.

Uninitialize calls OleUninitialize and then MAPIUninitialize. MAPI can still hold COM objects at that point, so I'll swap the calls and fix the comment. Both calls still run every time, whether or not Initialize succeeded. For tests, calling Dispose twice should not fault, and shutdown should complete cleanly after stores are disposed.